Debug and launch requests that come through the generic configuration provider never reach CMake projects. The provider can ask whether a project handles a given device configuration, and it can start a session with or without the debugger. CMake projects do not answer either request today. They should. The provider's "query debug launch" should report whether the configuration is a CMake one. Its "debug launch" should start the session, honouring the run-without-debugger choice.

CMakeProject already has the logic needed. IsCMakeConfiguration tells whether a DeviceInfo belongs to this project. SetConfiguration(DeviceInfo, bool) forwards to LaunchDebugSession with the bool as its second argument and false and null for the rest. The trouble is that the class does not implement the DebugLaunchProvider contract, so the config provider's QueryDebugLaunch and DebugLaunch have nothing to call on a CMake project. The fix is to add DebugLaunchProvider to the base list and implement its two members explicitly. IsConfigurationSupported delegates to IsCMakeConfiguration. StartDebugSession delegates to SetConfiguration with the same flag. Explicit implementation keeps these names off the public surface and avoids clashing with the existing public methods. Routing through SetConfiguration means the fixed false/null arguments stay in one place.

One point I should confirm: the provider's "true" for DebugLaunch means running without the debugger. I need to check that this matches what the second parameter of LaunchDebugSession expects, so the flag is not inverted. I also need to look at the provider side in the other changed files, so that it actually dispatches to this interface. A test should pin down two things. A CMake configuration is reported as supported and a foreign one is not. StartDebugSession reaches LaunchDebugSession with the flag passed through unchanged.